Navigating to certain destinations through GotoManager does nothing when the player is already in the target scene, for example social screens while already in the SOCIAL scene. The destination panel should open whether or not a scene load is needed, so in-scene links work.

Several of the GotoManager navigation methods build an `action` callback that opens the target panel. They pass it to a DSceneManager loader such as `LoadSocial` or `LoadStoreAppearance` only when `CurrentScene` differs from the scene they need. The loader probably runs the callback once loading finishes. When the player is already in the right scene, though, nothing calls the callback, so the request silently does nothing. That hits the social-related targets, including the profile and friend-shop paths, plus the store-appearance path.

The fix is to call `action()` directly in an else branch of each of those checks. Forcing a scene reload even when already there would also fire the callback, but it would needlessly reload the scene and lose its state. I still need to look at other Go-to methods that follow the same pattern. A test should confirm that each target opens its panel once when already in the scene, and once after a load when coming from another scene.